The PhotoPrint layout code has a boolean named bNotFirstTime that is true on the first pass and only the first, so its name says the opposite of what it does. The comment above it has to apologise for that. The flag should be named for its real meaning so the branch reads correctly.

In the layout recalculation, bNotFirstTime is initialised to true. Inside the AutoAdjust branch, the first package that reaches it calls _PhotoPrint.AutoEnhUtil.GetAutoEnhancedVersions(xmlObj) and then clears the flag. Every later package goes to the else path, which the comment says uses GetAutoEnhancedVersionsWithoutUI. The behaviour is correct, but the name is inverted, so "if (bNotFirstTime)" reads as the opposite of what happens. The comment even starts with "Despite its name".

I'm renaming it to bFirstTime and keeping the initial value, the condition and the reset unchanged. The other option would be to keep the semantics of the name by starting it false, testing !bNotFirstTime and setting it true. That adds a negation and changes three spots where a mistake could slip in, whereas a rename cannot change behaviour. The comment drops its disclaimer. The IndexPrint handler has a similar misleading name, equalFlag, for string.Compare's ignoreCase argument, and I'll rename that to ignoreCase in the same pass. No test should change: across several packages, the first should still get the UI dialog and the rest should not.